In Tetris, a falling piece can be pushed sideways into blocks that have already landed. Left and right only stop at the walls, so a piece slides into the stack and overlaps it. Also, when a sideways move sets a piece directly on top of a landed block, the next falling step still drops it one row, sinking it into that block. Landed blocks should stop sideways movement the way the walls do, and a piece moved onto the stack should stay where it is.

At present BlockMoveLeft and BlockMoveRight only test each block of the piece against the walls, StartX+1 on the left and StartX+10 on the right. If any block sits at the wall, the flag is set and the whole piece stays put. Landed shapes in MainMenu.globalF.returnFieldShapeStorage are never consulted, so a piece moves freely through the stack. DoStep has a similar blind spot. It adds one to every block's Y without asking whether the piece is already resting on something. A sideways move that puts the piece right above a landed block therefore lets the next step push it into that block.

I'll keep the existing flag pattern and widen the condition. For each block of the moving piece, I scan every landed block, and if one occupies the same row in the adjacent column (X−1 for left, X+1 for right), I set the flag. The piece then moves as a whole or not at all, just as at the wall. In DoStep I guard the descent with the field's IsPositionFree check, so a piece that has come to rest on the stack does not fall further. The tick sleep still runs either way, so the pace stays the same.

The test needs an empty well, so I clear the storage after the short game. After that, a landed block placed beside the rightmost block must leave the piece unchanged on Right, and likewise a block beside the leftmost block on Left. For landing, I place a block diagonally below-left of the piece's lowest-left block, move Left, then step. The piece must not occupy that cell, and IsPositionFree must report it as landed.